Some local variable names in the helicopter controller hide what they hold. `targetMag` actually holds a normalized direction, not a magnitude, and the blink counter is just `m`. A reader has to work out what each one means. Give them names that match their use, so the rocket homing and glow blinking read plainly, with no change in behaviour.

In the rocket homing block of `CHeli`, `targetMag` starts as the rocket's local position and is then normalized. So it ends up as the unit vector pointing from the target to the rocket. The rocket's local position then moves back along that vector by `m_rocketSpeed * Time.deltaTime`. Calling that a "magnitude" misleads, since the magnitude is exactly what the code throws away. I'll rename it to `offsetDir`. In the glow code, `m` is the integer part of `Time.time * 4`, and its parity toggles `m_rocketGlow` and `m_bombGlow`. `blinkStep` says that, and the comment above it already explains the 0.25-second step. I'm also dropping the redundant outer parentheses in that cast.

This is a pure rename. The normalize call, the subtraction, the under-1-unit explosion check and the `% 2 == 0` test all stay the same, so there is nothing new for a test to pin down. Existing behaviour should simply hold. Both names are method locals, so nothing outside the method can refer to them. The same naming cleanup applies elsewhere, such as `Mytransform` becoming `m_cachedPosition` in `DistanceBoat`.